When a statement fails at the database (a bad schema upgrade, an insert the table rejects, a broken query), the helper that ran it never closes its connection. These connections are shared and reused, so every later call fails too, because the connection is still open. The application then cannot recover without a restart. Any failing statement should still close its connection. The original database error should still reach the caller, so the screen can show it, and later calls should reach the database normally. Examples are a failed upgrade at startup and a receipt header that cannot be saved.

Each helper in this class follows the same pattern. It creates a command on one of the connection fields (dbConexion, dbConexionHist or dbGlobal), opens the connection, runs ExecuteReader or ExecuteNonQuery, optionally reads the first column in a loop, and then calls Close. The Close only runs on the success path. If the command throws, the exception leaves the method with the connection still open. The connections are fields reused across calls, so the next Open on the same object probably throws because the connection is already open. One failed statement therefore breaks every later statement for that connection.

My fix is to put the work between Open and Close inside a try and move Close into a finally, in every helper that has this pattern. I leave Open outside the try. If opening fails there is nothing to close, and the original error is clearer than a secondary one from Close. I don't want using blocks around the connections, because disposing a shared field would make it unusable for later calls. Close is what keeps it reusable. I also don't want to catch the exception. The callers rely on it to report the error: the startup upgrade has to show the "Multiple primary key" text, and the receipt screen has to show the message naming the rejected column. A swallowed error would hide the failure. Closing the connection also ends any reader still attached to it, so the loops that read the first value need nothing more. In the methods that set ejecuta = true after the call, a failure still skips that assignment because the exception propagates. The parameterised helpers built on CreaComandoConParametros get the same treatment.

The tests should cover both the failure and what happens after it. In the first, I create an older tblincidencias with a conflicting primary key and then open the menu. The single dialog message should contain "Multiple primary key", btnEmpresa should be disabled, and a later count through clsFuncionesBD.DevuelveUnSoloRegistro should still return "0". In the second, on the receipt screen, I add a NOT NULL column that the save does not fill, click save, and drop the column again. The first message should mention OTRO, and the later stamp, resend and save messages should still appear. That makes four messages in total, with no rows left in the receipt tables.

Callers that expected these helpers to leave the connection in a broken state probably don't exist, but the callers that show the error messages still need a look.